When a nobility privilege is toggled, the settings row bound to it does not update: PrivilegeBean.Status changes silently, so the switch in the UI shows a stale state until the list is rebuilt. The bound row should reflect Status changes immediately.

PrivilegeBean is a plain data class today, and Status is an auto-property. Anything that binds a settings row's switch to it never hears about later assignments, for example after a server acknowledgement or a local toggle. The row keeps showing whatever value it read first. The project already has ServiceApi.Bean.BaseBean with a NotifyPropertyChanged helper, so deriving from it is the lightest fix. That is better than writing a separate INotifyPropertyChanged implementation here, or refreshing the whole list whenever one privilege changes.

Only Status needs notification, since it is the field the row toggles. The other properties are set once when the bean is built and can stay auto-properties. I'll back Status with a field and skip the notification when the value hasn't changed. That avoids redundant events and possible feedback loops when a binding writes back the same value. The field starts as false, the same default as before. BaseBean probably needs a parameterless constructor; I still need to check that the existing constructor compiles against it. A test should assert that setting Status to a new value raises PropertyChanged exactly once with "Status", and that setting it to the same value raises nothing.